Selecting the symbol type at index 13 in the electric wire symbol dialog does not produce a line-based symbol. The comment above the mapping says 6 and 13 belong with the Line shapes, but only 6 is handled, so 13 falls through every check. Index 13 should get the Line base shape like its row-mates.

The method maps `symbolTypeComboBox.Selected` to an `ElectricWireSymbolData.BaseShapeType` through a series of equality checks. The comment states that indexes 11 and 12 get their own shapes (DownFire and UpFire) and that 6 and 13 land in Line. Yet the Line condition lists 0, 2, 4, 6, 7 and 9 and omits 13. The Fire check covers 1, 3, 5, 8 and 10, so 13 matches none of the branches shown. It probably reaches whatever fallback follows, which still needs a look. The cause is simply a missing clause, and the comment already records the intent.

The smallest fix is to add `Selected == 13` to the Line condition, keeping the existing style rather than turning the chain into a lookup table or switch. A table would be neater, but it would touch every mapping for a one-index bug. I should check that the combo box really has an item at index 13 and that nothing downstream special-cases it. A test should assert that index 13 yields Line and that 6, 11 and 12 keep their current shapes.